The device store's code is hard to read because its local names say the wrong thing. A per-type table of devices is called `device`, `deviceType` or `deviceTypes`. The enumerator over it is misspelled `devieEnum`. `GetDevicesOfType` takes a `DeviceType` through a parameter named `device`. Anyone reading the nested loops over types and devices has to decode what each name really holds, which makes mistakes likely when the store is changed. I want names that match what each variable holds, used the same way in every method. The store's behaviour and public API must stay exactly as they are.

The store keeps `devices`, a Hashtable keyed by `DeviceType`. Each value is a synchronized Hashtable that maps a device id to a `BMDevice`. Almost every method walks this in two levels. The outer enumerator, `typeEnum`, goes over the type tables. An inner enumerator goes over the devices in one table. That outer value is called `device` in several methods, even though it is a whole table. Elsewhere the same kind of table is called `deviceType` or `deviceTypes`, which sounds like the enum. The inner enumerator is `devieEnum` everywhere. In `GetDevicesOfType` the `DeviceType` argument is named `device`, so `devices[device]` reads like a lookup by device.

None of this is a logic bug, but it is the kind of naming that causes one. In the add method the `BMDevice` parameter is `device` and the inner table is `deviceType`, while the code also calls `device.GetDeviceType()`. In `GetDevice(type, id)` there is already a local `BMDevice device` inside the loop, right next to a table called `deviceTypes`. With names that close, it is easy to pass the wrong thing to `Contains`, `Remove` or `Dispose`.

I'll use one vocabulary across the file. Every per-type inner Hashtable becomes `typeTable`, every inner enumerator becomes `deviceEnum`, and the `GetDevicesOfType` parameter becomes `type`. That matches the `type` already used by the add method, `GetDevice(type, id)` and `devices.ContainsKey(type)`. The dispose-all method that loops `foreach(Hashtable t in devices.Values)` keeps its `t`; only its enumerator gets the fixed spelling. I'm deliberately not swapping the nested Hashtables for generic dictionaries or for the locking dictionary wrapper in the util namespace. That would change typing, the casts and possibly the locking around `devices.SyncRoot`, and it deserves its own change. This pass should be a pure rename.

Some things must stay put. The `UnityEngine.Debug.Log` calls in the clear method still print "got a device:" and "got an devieenum:". They will now print the type table and the renamed enumerator, but I'm leaving the message text alone so nothing that greps the logs changes. The comments should survive intact too. They record that a duplicate add only warns and keeps the stored device, that removing an absent id does nothing and does not dispose, and that a lookup by id alone takes the first match across type tables. Renaming the public parameter of `GetDevicesOfType` is source-compatible for positional callers. Any caller using a named argument `device:` would break, so I still need to search the project for that. Renaming locals affects nothing outside each method.

Beyond that, nothing else has to change. The locking, the order of checks, the array sizing in `GetDevicesOfType` and the null check before `Dispose` in the clear method all stay the same. I'll read each method after renaming to make sure no reference to an old name was missed. A stray one would fail to compile, or worse, bind to an outer `device` that is still in scope.

Tests should show the behaviour is unchanged. Adding a device and then adding another with the same id and type must keep the first one. Removing an id that is not present must leave the store as it was. `GetDevicesOfType` must return an array whose length equals the number of devices of that type, with every slot filled, and an empty result for an unknown type. Lookups by id, by type and id, and by socket should return the same objects as before. Clearing must dispose every stored device and leave the store empty.